The administration jobs don't work end to end. Adding a user can't carry the initial password through to a welcome email, so the new user can't sign in with a mailed password. Users can't hold several roles or show a status in the user list. These flows should work from adding a user through to deleting them.

Today User has only a five-argument Create with no password, a single parameterless UpdateTimeStamps, and no status or role collection. Yet AddUserCommandHandler calls Create with a password and a mustChangePassword flag. The role assignment handler still sets a single RoleId, so a user can hold only one role. For the welcome mail to carry the password, the plain password has to live on the entity for a while. I'm adding a [NotMapped] Password so it never reaches the database, plus an overload of Create that sets Password and MustChangePassword. SeedUserPasswordHas can then fall back to user.Password before generating one.

I'm adding a UserRoles collection, initialised empty, alongside the single role link. SetUserRoleCommandHandler then adds one UserRole per id, and an empty id list writes zero rows and returns the error. Status feeds the list DTO. I'm also adding an UpdateTimeStamps overload that takes who made the update and when. For now it only stores the date, because User has no field for who updated it. The mapping and migration for UserRoles and Status probably still need a look. A test should add a user, read the password from the mail, sign in with it, set a role and see it in the list.